BFCType gives each of its three contact kinds a pile of alias names, such as Person, Company and Self. Call sites therefore read inconsistently and hide which kind they mean. The enum should keep only Customer, Private and Employee, and every user, including the timeline's contact list, should behave exactly as before.

UpdateContactList in BFTimeLine asks GetAllCts for BFCType.Person and BFCType.Company. It then drops entries whose tp equals BFCType.Self and orders by Corp, falling back to Name. Under the current enum, Person is an alias of Private, Company of Intern, and Self of Clinic. So the call really fetches private and customer contacts and excludes staff. Once the enum shrinks to Customer = 1, Private = 2 and Employee = 4, those names no longer exist and the file stops compiling. I map each one by its numeric value, not by how the name sounds: Person becomes Private, Company becomes Customer, and Self becomes Employee. Self sounds like "own contacts", but its value is staff.

The Employee filter is probably redundant, since staff is not among the requested types. I keep it anyway, because dropping it would be a behaviour decision and not a rename, and the null handling and sort stay as they are. The other call sites and tests need the same value-based mapping. A test should pin down that the timeline list shows customer and private contacts, leaves out staff, and sorts by Corp with Name as the fallback.